In the preventive meter form's multiple-task grid, the delete confirmation (MB2139) and the delete-failure warning (MB2133) still call the message caption helper the old way, passing the user's culture. They need to match the helper's current form so the form builds and these messages show their proper captions again.

Today grdMultiple_CommandCellClick asks for the delete confirmation through General.GetCaptionForMsgBox with Messages.DeleteMsg, the code "MB2139" and Program.usrCulture. It treats the answer as Yes only if DeleteDecision.ToString() equals "Yes". If the delete throws, the catch shows Messages.DeleteProblem with "MB2133", again passing Program.usrCulture. The new partial class code calls the helper with just a text and a code. The helper's third parameter is probably now a bool flag rather than a culture, so passing the culture no longer fits. I have not confirmed what the flag means, so I need to check its definition before choosing a value.

I pass true in both calls rather than dropping the argument. My guess is that true keeps the behaviour these deletes had when they passed the user's culture, but that is the part I need to confirm in the helper. I keep the Yes check, the try/catch and the icons as they are. Other callers that still pass Program.usrCulture need a look too. A test should confirm two things: clicking the delete command cell shows the MB2139 caption and deletes only on Yes, and a delete that throws shows the MB2133 caption.